The tests that check the day's live-view log sometimes make the program lose log lines or fail outright. They read the log file while the program's writer is still appending to it. The log should be readable mid-run without blocking the writer, so the tests stay reliable.

TodayLog checks File.Exists on UltiFunctions.LiveViewLogFile and then calls File.ReadAllText. That opens the file without allowing anyone else to write it. The program's log writer probably appends from its own thread, so the two collide. Either the writer is refused and, as I understand it, drops its lines, or the read throws an IOException. There is also a gap between the Exists check and the read in which the file can change. I will open a FileStream for reading with FileShare.ReadWrite | FileShare.Delete, read it to the end through a StreamReader, and return an empty string on IOException. FileNotFoundException is an IOException, so this also covers a missing file and lets me drop the Exists check.

I am making the method internal so that other tests can read the log the same way. The log test in another namespace gets its own matching reader, and its polling loop uses it. A test should check that a marker written through WriteLiveViewLog2 shows up in the log while the writer is still active.